The desktop client's BLL and view code, HwndSourceHandler included, still refers to the old TELRELOR.BO.Resource namespace and to namespaces that no longer exist. The solution should compile against the new shared-object layout, in which the program's single objects are reached the same way IApp holds them.

HwndSourceHandler imports TELRELOR.BO.Resource as a namespace and aliases Constant to TELRELOR.BO.Resource.Constant. It also imports View.Conference, View.Setting and a MessageBox alias from UserControls.DesignWindow. Resource is now a static class in TELRELOR.BO that forwards to IApp, so a plain using of it fails. The fix is a using static, which keeps call sites like Conference, User and IVidyoFlow unchanged, rather than rewriting every call to go through IApp by hand. Constant probably lives in TELRELOR.Interface now, so I point the alias there. The namespaces I drop are probably unused here or gone, which still needs checking.

Every other file that imported BO.Resource needs the same using static switch. App startup must set IApp.IResources, IVidyoFlow and IAppFlow before anything reads Resource, or those getters fail. A build is the main check, plus a test that Resource.User reads from IApp.IResources after startup.